The property-grid layer still uses the older descriptor class name `ParameterDescriptor`. The editors, the custom type descriptor and the parameter export code should all refer to the descriptor under one consistent name, so the codebase reads and builds uniformly. While touching these files, drop unused `using` directives and use the `string` keyword in place of `String`, matching the rest of the project.

In this drop-down editor, both the standard-values path and `EditValue` check whether `context.PropertyDescriptor` is a `ParameterDescriptor`. If it is, they cast it and read `Property` as a `DropDownList`. The descriptor type is being renamed to `ParameterPropertyDescriptor` across the properties namespace. The custom type descriptor's `GetProperties` builds its list of this type, and the parameter export code casts browsable descriptors to it. So every `is` check and `as` cast here has to follow the rename. If any place keeps the old name, it either fails to compile or, if some other type with that name still exists, the check silently fails and `prop` stays null. I only change the type name and keep the checks and the null handling exactly as they are. I also remove `using System.Windows;`. It probably isn't needed, since this file uses WinForms types, and keeping it risks ambiguous names. The `String.Format` for the "steht nicht zur Auswahl" message becomes `string.Format` for consistency with the sibling converters, which makes the same switch.

Other files still need a look: any remaining reference to the old descriptor name, and any place that builds the descriptor. A test should show that a `DropDownList` property exposed through the type descriptor still offers its standard values and opens the editor. It should also check that an unknown text still gives the same error message.